The page list in the scanner form shows a "no entry" cursor whenever the mouse is over it. That makes users think they cannot interact with pages or reorder them. The normal cursor should show instead. Closing the form should also still run the usual base-class close handling.

The designer setup for pageListView sets its Cursor to Cursors.No. So the moment the pointer enters the list, users see a prohibition sign. Yet the list has AllowRowReorder set to true, so dragging rows is exactly what we want them to do. The cursor is probably a stray designer value, not a deliberate state. I'll set it to Cursors.Default rather than swap cursors during drag events. Any drag-and-drop feedback should come from the list's own drag handling, not from a fixed property. I'll still need to check that no code elsewhere sets the cursor back to No.

While in this form, I see that OnClosed unsubscribes LoadLanguageDependentResources from scanToPDFCore.plugInLoadLanguageDependentResources but never calls base.OnClosed(e). The Closed event therefore probably never reaches its subscribers. I'll keep the unsubscribe and then call the base method. A test should check that a handler attached to Closed fires once the form closes, and that hovering over pageListView shows the default cursor.